The add-interface wizard has tests for some flows, but three behaviours it is supposed to guarantee have no coverage. The first is adding an IP.21 (SETCIM_200) interface while the historian is stopped. The second is adding a DMCplus interface, which should get its logical device and start at boot. The third is the general page rejecting bad interface names and blank credentials. Without tests, a regression in any of these would pass silently, and users could end up with interfaces started against a stopped historian, missing logical devices, or invalid names. I want tests that pin each of these outcomes down.

The wizard tests drive the add-server flow through a ConsoleSession. They script each form with helpers such as OnPage, Next, Finish, Cancel and When, plus Dialogs.Answer for message boxes, and then check the tree nodes and the files the session writes. The existing tests in this class already cover library checks and similar cases. The gaps I care about are three user-visible rules of the wizard that nothing exercises yet, so I plan one test per rule.

The first rule covers a SetCim interface on a machine where the historian is installed but not running. I set that up by writing machine.txt with SetCimInstalled=true and IP21Running=false. I pick "Interface to SETCIM_200" on the welcome page and step through the general and summary pages. The last page only becomes finishable when the work is done, so I wait with When until a "&Finish" button is enabled. At that point I capture progressTextBox, which should say "CIMIOSETCIM_200 will not be started". The test also checks that the node under "IP.21 Interface" shows Image.Red and that the stored interface file records ServerStatus=Stopped. Checking all three layers matters, because the progress text alone could be right while the service still gets started.

The second rule is DMCplus. Here I read the summary page's actionsList before moving on. Its last item should be "3. Add logical device IODMCP to interface name CIMIODMCP". After finishing, I assert that the node exists under "Aspen DMCplus Interface" and that logicaldevices.txt maps IODMCP to the host and CIMIODMCP. I build the host from ConsoleSession.Host rather than hard-coding it. The stored interface file should carry StartAtBoot=True and EnableStoreForward=False. Asserting the summary text alongside the stored result makes sure the user is told exactly what happens.

The third rule is validation on the general page. I preload an existing interface IO_OPC9 and feed the name field a sequence of bad values, each followed by dismissing the message box. A single space should count as blank. "IO OPC" contains a blank. "io_opc9" is a lower-case duplicate, which checks that the duplicate test ignores case. After that I switch to a valid name, IO_OPC2, and tick checkBoxEnableCredentialEntry. Right after ticking it, Next should be disabled until credentials are typed. I then fill whitespace-only username and password, which should yield one combined message listing both errors. The test then cancels. Comparing the whole Dialogs.Messages array in order pins the exact texts, including the existing "a interface" wording. Since this test only pins behaviour, I leave that wording alone.

A small helper, tryName, keeps the repeated name attempts readable without adding another shared utility. OnPage and When need to be callable from other test classes as well, because the collaborative setup tests reuse AddInterfaceWizardTests.OnPage and When. Their accessibility probably needs to be public, and that still needs a look.

Whitespace-only input is the main edge case. The tests use " " for the name and "  " and " " for the credentials, so trimming behaviour is fixed too. The Next-enabled check happens before any credential text is entered, so it captures the initial disabled state rather than a later one.